When a file is uploaded through this controller, its bytes never reach the session's document storage, which is where the upload to the service reads from. The upload therefore sends nothing useful. The uploaded file's exact bytes should go to the service, both for new content and for existing content.

Right now the controller copies the posted stream into a MemoryStream and takes ms.GetBuffer(). The comment there says this only marks that the upload held data. GetBuffer returns the whole internal array, which can be longer than the bytes actually copied. After that, both branches call SyncManager.UploadFile(content.UID). The first branch commits the content beforehand. Neither branch ever hands the bytes to SessionDataProvider. Since the upload reads the file from the session's document storage, the data has to be written there first.

I'm switching to ms.ToArray() so the buffer is exactly the file's length. Then I'll call SessionDataProvider.WriteFile(content.UID, fileBuffer) before each UploadFile. In the commit branch it goes after Commit, so the content exists when the file is attached. The sibling upload path in the other controller needs the same treatment. A test should check that the stored bytes exactly equal the posted file, with no trailing padding, in both branches.